The Ebx type classes under Sdk.Ebx are hard to read because every attribute is written with a global:: prefix and every pointer list spells out Sdk.PointerRef, even though the files already sit inside that namespace. This class and its siblings should use the short names for the metadata attributes and for PointerRef. The layout values, hashes, GUIDs, field indices and property types must stay exactly as they are. The point is readability and consistency across the SDK classes, which people read and diff often, without changing what they compile to.

Today FootballSLCInterfaceEntityData carries four class-level attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written as global::Name. Each of its five properties has a HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute written the same way. The four blueprint lists are typed as System.Collections.Generic.List of Sdk.PointerRef, both on the public properties and on the protected backing fields that start out as new empty lists. None of that qualification changes meaning. It only adds noise around the offsets, hashes and field indices that people actually come to read.

The cause is simply over-qualification. The file declares namespace Sdk.Ebx, so an unqualified PointerRef is looked up in Sdk.Ebx first and then in Sdk, where it should find Sdk.PointerRef. The attribute types are referenced as global::X, so they live in the global namespace, and plain lookup reaches them after Sdk.Ebx and Sdk come up empty. So I plan to drop global:: from every attribute and drop the Sdk. prefix from PointerRef, while keeping everything inside the attribute arguments as it is. That includes (ushort)68 and (ushort)24739, the offsets 32u through 64u, typeof(FootballSLCAnimatableWrapperEntityBlueprint), (System.Type)null and the FieldIndex values 1 through 5. I will also leave System.Collections.Generic.List fully spelled. Adding a using directive for that would be a second, separate cleanup. The sibling classes keep global::System in places, so I am narrowing this pass to the attributes and PointerRef rather than making every file uniform in one go.

The one real risk is shadowing. If Sdk.Ebx or Sdk has its own type named HashAttribute, GuidAttribute, FieldIndexAttribute or similar, the short name would silently bind to that type instead of the global one. The same applies if Sdk.Ebx defines a PointerRef. GuidAttribute is the name most likely to collide, since System.Runtime.InteropServices has one. A using-imported type should still lose to a global-namespace member at the same level, but a declaration inside Sdk or Sdk.Ebx would win. I still need to search the project for those names before relying on the short forms. An ambiguity would at least fail to compile; a clean shadow would not.

The same treatment has to go across the other Sdk.Ebx classes: FootballSlcVariationComponentData, ShotEntityRefTrackData, UnionQueryFilterAsset and the rest. Otherwise the set ends up half in each style. Their formatting differs, with attributes stacked on separate lines in some and on one line in others. Some also keep global::System.Collections.Generic.List or global::System.Type. I will preserve each file's existing layout and only strip the attribute global:: and the PointerRef qualifier. If something produces these files in bulk, its output form probably needs the same adjustment so the long forms do not come back. That needs a look.

Behaviour should be identical. The getters and setters are untouched. The backing lists still start empty rather than null. The empty constructor stays. The doc comments about slot offsets, field index 4 serialising last, and the bool at 64 remain accurate because none of the numbers they describe move.

A test should pin down that nothing about the compiled type changed. Using reflection on FootballSLCInterfaceEntityData, each property's attributes should be the same attribute types, global ones and not look-alikes, with the same constructor arguments: hashes, offsets 32, 40, 48, 56 and 64, field indices, element type and flags. The four list properties should still be List of Sdk.PointerRef. A freshly constructed instance should still expose non-null empty lists. Running the same reflection comparison across the touched classes would catch any shadowing slip.